Three test fixtures each write their own copy of the client's MSApi.xml: the market-server tests, the contribution tests and the data-core tests. The copies are the same long template. Only the listed services differ, PRICE/PAGE/SEARCH in two of them and PRICE/CONTRIB in one. Any change to the client configuration format has to be made three times, and the copies can drift apart without anyone noticing. There should be one shared way to produce this test configuration. Each fixture should only have to say which services it needs.

Right now the data-core test setup formats a full MarketServerConfig document inline. It holds the permissions URL built from the config folder's URI with a perm_{0}.xml pattern, a disabled TunnelManager, and one PrimaryMarketServer provider on 127.0.0.1 at Server.Port with compression and tunnelling off. It also lists provider services PRICE, PAGE and SEARCH and matching market services Price, Page and Search. The market-server tests carry the same template word for word. The contribution tests carry it with PRICE and CONTRIB instead. Nothing apart from the service entries and the folder and port differs.

I'm moving the template into one internal static helper on MarketServerTests. It takes the permissions folder, the port and a params list of service names. A small table maps each name to its provider type, market-service name and market-service type. PAGE maps to PDL/Page/PDL, SEARCH maps to Price/Search/SYMBOLSEARCH, and CONTRIB maps to Contrib/Contrib/CONTRIB. The provider and market-service fragments are built in the order the caller gives. I prefer this to a helper with fixed service sets or boolean flags, because the service name already says everything a caller needs. It is internal because the other fixtures share the test assembly. Passing a name that is not in the table throws, which is fine for test code.

Here the call becomes MSApiXml(config, Server.Port, "PRICE", "PAGE", "SEARCH"), and the contribution fixture passes "PRICE", "CONTRIB". The generated XML loses the original line breaks between service elements, which should not matter to the XML parser. The existing tests are the check: DataCore.InitializeAfterConfigUpdate and the market-server and contribution tests should behave exactly as they did.